The designer-generated layout code in our WinForms dialogs and panels sets control Anchor values through redundant explicit casts to AnchorStyles, wrapped in extra parentheses. The lines also carry trailing whitespace. This makes InitializeComponent noisy and sets off style and analyzer warnings. I want these Anchor assignments simplified across the affected forms, starting with GoalSelectionDialog. Control anchoring and resizing must behave exactly as before.

In GoalSelectionDialog's InitializeComponent, promptLabel is anchored Top, Left and Right, and treeProjects is anchored Top, Bottom, Left and Right. Each value is built by OR-ing AnchorStyles members. Combining two enum values with | already yields an AnchorStyles, so the outer cast to AnchorStyles adds nothing, and neither does the extra pair of parentheses around it. The lines that continue onto the next line also end in trailing spaces. The same pattern probably comes from the designer and repeats across many forms: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm, BenefitGridForm and GoalResourceEditDialog. I'll clean them up together so the code stays consistent.

My approach is to drop the redundant AnchorStyles cast and its parentheses, plus the redundant UltraGridBase casts in BenefitGridForm, and strip the trailing whitespace. I'll keep the designer's nested grouping and line breaks so the shape still looks familiar. I could flatten everything onto one line, as I'll do in BenefitGridForm where the expression is already on one line. In the multi-line cases, though, keeping the structure keeps the change small and easy to review. The members being combined don't change, so the resulting flag values stay identical and behaviour shouldn't shift. The designer may regenerate the casts the next time a form is edited, which is acceptable. No test of logic applies here. What should be checked is that the project still compiles and that each control keeps the same anchors, so that resizing a dialog still stretches the tree and the label as it did before.